When creating a blank new image, the background colour has to be handed over as a .NET Color, even though the rest of the domain code, and the file info it ends up in, works in SimpleColor. Callers that already hold a SimpleColor, such as new-image settings, must convert it back and forth. The new-image entry point should take the background colour as a SimpleColor directly.

Right now the four-argument SetNewImageFile takes a System.Drawing.Color and converts it with SimpleColor.FromDotNetColor just before storing it in _ipdxFileInfo.ImageBackgroundColor. Callers like the new-image flow probably keep the background as a SimpleColor, so they would have to turn it into a Color only for this method to turn it straight back. The simplest fix is to change the parameter type to SimpleColor and store it as given. I don't want an extra overload, because the conversion belongs at the edges where a .NET Color actually appears.

The two-argument SetNewImageFile still starts from Color.White, so it now does the conversion itself before calling the four-argument version. The width, height, blank flag and file-name handling stay the same. Any other callers of the four-argument form need checking and updating. A test should confirm that the background colour passed in is the one stored in the file info, and that the default stays white.